The main screen grid's column headers get a new 16 pt Font every time a header is restyled or the grid is rebuilt. Those fonts are left to the finalizer, and libgdiplus frees them on that thread while the UI thread is drawing, which risks crashes. Header fonts should be reused, not piled up.

In clsSite, when a controller's name arrives, the code sets the header of grdMainShow column controller_id to a freshly built bold 16 pt font in the grid's font family. clsTimers and buildDataGrid do the same with regular and bold fonts. None of these fonts is disposed. Under libgdiplus the finalizer thread can free one while the UI thread is still painting a header that uses it. Disposing the old font when a header is replaced would be fragile, because the grid and its styles may still hold it. A cache on the main form, keyed by family name and style, gives one shared instance that never reaches the finalizer.

So this site and the other callers all call g_frmMainForm.HeaderFont with the style they need. The key includes the family, so a change to the grid font still gets a matching font. This call runs inside a Try, and the cache is a plain Dictionary with no locking, so it is probably safe only if every caller runs on the UI thread. That still needs a look. A test should check that repeated calls return the same Font instance for the same style.